Querying `IsRunning` or calling `Stop()` on the animation driver throws a null reference exception if the internal dispatcher timer has not been created yet. Both should work before the timer exists. `IsRunning` should report false, and `Stop()` should do nothing, so callers can use them safely at any point.

Right now `IsRunning` returns `m_xDispatchTimer.IsEnabled` inside the lock, and `Stop()` calls `m_xDispatchTimer.Stop()`, also inside the lock. Neither checks whether `m_xDispatchTimer` has been assigned. The timer is probably created lazily, maybe in `Start()` or when the interval is set. I still need to check that. If so, a caller that asks whether the animation is running, or stops it before it ever started, dereferences null. `AutoStartStop` probably leads to this path too, since it may call `Stop` during early setup.

The fix is a null check in both places, kept inside the existing `DispatcherLockObject` lock. A timer that doesn't exist means "not running", so `IsRunning` returns false and `Stop()` is a no-op. I prefer this to creating the timer eagerly in the constructor, because the creation point may be tied to a dispatcher thread. I should also check `SetUpdateInterval` and any other members that touch the timer for the same issue. A test should construct the object, then assert that `IsRunning` is false and that `Stop()` does not throw.